Returning to the battle result screen, and the other battle and treasure screens, leaves stale kept nodes and the previous prize object behind after each visit. They accumulate across scene loads and can show old data. Each visit should start with only the fresh nodes.

The code tries to clear the nodes that survive scene loads by calling GameObject.Destroy on TreasureBox.keepTreasureNode, TreasureBoxNext.keepSelectTreasureNode and UserBattleSimulation.wonGotTreasure. These statics probably hold component references rather than GameObjects. If so, Destroy removes only that component, and the surviving GameObject stays in the scene. That would explain why the comments' promise of no stale nodes does not hold.

My fix is to destroy each reference's gameObject instead. On a first visit these fields are probably still null, and reading .gameObject on null throws, so I guard the keep-node calls with a null check. A bare Destroy(null) did not throw before. The wonGotTreasure call sits in the branch that shows the prize, which is probably already guarded, but that needs confirming. The same pattern appears in UserBattleSelectTreasure, UserBattleSimulation.ClickPush, TreasureBox, TreasureBoxNext, UserBattleStandby and UserBattleSelectUser, so all of them need the same change. A test should visit these screens repeatedly and check that only one kept node of each kind exists. It should also check that entering a screen with unset statics raises no exception.